When a connection point's position changes on a loaded diagram item, its presenter is shown again even when it was not visible before. This can also fail when the item has no diagram or the connection points layer does not exist. Moving a connection point should only refresh a presenter that is already displayed, and should not touch the layer when it is unavailable.

Right now, when the item is loaded and PositionPropertyName changes, the handler looks in _connectorPointControls for a presenter whose ConnectionPoint matches the point. If it finds one, it hides it. Then it always calls ShowConnectionPointPresenter(point). So a position change makes a presenter appear even when none was showing, for example when connection points are hidden because the item is not hovered or selected. The handler also runs without checking that Diagram or Diagram.View.ConnectionPointsLayer exists. Showing a presenter probably depends on that layer, so an unattached item or a missing layer can break it.

My fix is to guard the whole block on Diagram and its View.ConnectionPointsLayer being non-null. I'll move the cpp variable out of the inner scope and re-show only when a presenter was found and hidden, which makes the update a refresh of an existing presenter. A null _connectorPointControls then means nothing is shown. Tests should check that moving a point with no visible presenter creates none, that a visible presenter is re-shown at the new position, and that a position change with a null diagram or layer does not throw.